Spacing in the editor panels and dialogs comes from a layout helper whose methods are named inconsistently. The same idea goes by Px, UniformPadding, Ltrb, Padding and Scale depending on the file, and some names, such as adf and adh, are unclear. This makes it hard to tell which call scales by DPI and which does not, and it makes new panels easy to get wrong. All spacing and font-scaling call sites, starting with the BswM configuration panel, should use one consistent set of spacing helpers. The spacing values and the on-screen layout must not change.

Right now BswMConfigPanel builds its layout by calling LayoutHelper.Px(0) for zero margins and LayoutHelper.Ltrb(l, t, r, b) for four-sided padding. Some examples are the bottom padding of 6 on initPanel, the 0, 6, 8, 0 padding on the initial-action-list label, and the zero margins on the split, button-bar and inner tables. Other files do the same job differently. NmConfigPage uses UniformPadding and Padding, ControlLayout uses Scale for both padding and integer heights, and LinNetworkPage calls the unclear adf and adh. So one concept has four or five spellings, and nobody reading the code can tell whether they all scale the same way.

I'm moving every call site to UiSpacing from PrineTec.Auth.Utilities. UiSpacing.Pad(n) handles uniform values, UiSpacing.S handles four-sided paddings and single ints, and UiSpacing.UseScaleFont handles the font-based scale setup that ControlLayout, LinNetworkPage and the text viewer dialog run. I'm leaving the old helper in place instead of adding aliases to it, because that would keep the naming mess alive. Each file needs the new using directive. The numeric arguments stay exactly as they are, so this is a rename of the API and not a redesign of the layout.

The main risk is meaning drift. If Px, Ltrb or UniformPadding did not all scale the way S and Pad do, swapping them would quietly change pixel sizes at high DPI. I still need to look at the old implementations to confirm that each one maps to its replacement. Zero values can't expose a difference, so the nonzero ones matter most: 6 on initPanel, the label padding, and the 24 toolbar height in ControlLayout. A test should create the BswM panel at 100% and at a higher scale factor and check that those paddings match what the old helper produced. It should also check that UseScaleFont runs before S is first called in the dialogs.